When one ElrivioDataLayerFactory disconnects or is disposed, it also tears down XPO's process-wide default session and data layer, even when those belong to a different factory. Other code that relies on XpoDefault then breaks. A factory should clean up the global defaults only when the default data layer is one of its own layers.

The disconnect routine disposes SimpleDataLayer and ThreadSafeDataLayer, clears the disconnect disposable lists, and then always disposes and nulls XpoDefault.Session and XpoDefault.DataLayer. The comment already admits this happens "even when the default layer belongs to another factory." With several factories in one process, disconnecting any of them wipes out the shared default that some other factory set up. I want to keep the global cleanup but make it conditional on ownership. Because SimpleDataLayer and ThreadSafeDataLayer are set to null partway through, I have to capture both references at the start of the method. Later I compare XpoDefault.DataLayer to them with ReferenceEquals, which avoids any overridden equality.

I compare the data layer and not the session, since that is what the factory itself creates. The session is disposed together with the layer because it belongs to it. If XpoDefault.DataLayer is null, nothing is done. Someone else's default, or a default whose layer is unrelated, is left alone. If our layer is the default, it is disposed twice, once as our layer and once through XpoDefault. That was already the case before, so I am assuming XPO layers tolerate a second Dispose. Tests should pin down two cases. Factory A disconnecting leaves factory B's XpoDefault layer intact. Disconnecting a factory whose own layer is the default still clears both XpoDefault members.